Our C# scripts still depend on the Boo.Lang runtime for basic operations such as joining strings and comparing to null. We want to drop that dependency so the scripts build and run on plain C# and Unity alone. Button labels, log messages and saved keys must read exactly as they do now.

In CharacterInteractor, the open/close button label is built by nesting RuntimeServices.op_Addition calls around UMLang.OpenT, "/" and UMLang.CloseT. The take action only destroys the hit object if RuntimeServices.EqualityOperator says LastItemHit is not null. The other scripts use the same helper for labels, Debug.Log text, GameObject.Find names and PlayerPrefs keys such as "NPC" + index + "X". Several also import Boo.Lang.Runtime without using it. Keeping all of this ties the project to Boo.Lang.

Plain C# string concatenation produces the same text, so I'll use it everywhere and delete the unused imports. The null check is harder. LastItemHit is assigned from hit, which is probably a RaycastHit struct. A boxed struct is never equal to null, so the check probably always passes. Writing it with C# == null would not make sense for a struct. Calling Destroy directly should keep today's behaviour, but the field's type still needs a look to confirm this. Testing should confirm that the combined button label and the NPC PlayerPrefs keys come out exactly as before, because saved games depend on those keys.